Most of the puzzle scripts still have no tests: the valves, code wheels, pairs, glasses, hand-and-foot, telescope, dial, tiles, code pad, gears, water pumps, wire cutting, dice and sliding blocks. Each should be pinned down for how it is solved, what a wrong move does, and that solving it opens the door. Some puzzles also have to remember progress when the player leaves the level and comes back, such as a partly entered code or gears already placed. The puzzle tests can't check that today, because a test can't enter the level scene a second time.

Right now the puzzle test class builds its world once, in the constructor. It calls LevelScene, creates the door object under Canvas_scene/PanelRoot, keeps its transform in a readonly field, and deactivates it. `Opened` presumably reads that door's state. Every test then lays out a single puzzle under the `P` path and taps through it. That is enough for puzzles that live and die within one visit. It is not enough for the ones whose progress must outlast the scene, and the code pad and gear puzzles are exactly those.

To test persistence I need to tear the scene down and build it again inside one test, the way the game does when the player walks back into the level. So I'll move the constructor's body into a private method that first calls Host.Reset and then does what the constructor did before: level scene, fresh door, door inactive. The constructor just calls that method. The door field can't stay readonly, because NewScene assigns it outside the constructor. I'm assuming Host.Reset clears scene objects while GameManager and whatever save state the puzzles write stay in place. I still need to confirm that in the host; if it wiped game state too, the persistence tests would pass or fail for the wrong reason. A second PuzzleTests instance is the other option, but it would share nothing useful and would fight xUnit's per-test lifetime. Re-running setup from inside the test is the honest model of re-entry.

With that in place, the persistence tests lay out the puzzle through a local factory so both visits build it the same way. For g14_mima, solving the first code should move the count marker to a y of -68 and clear the next display. After re-entry the marker must still be at -68, and entering the second code must not open straight away, only after the animation time passes. For g18_chilun, the gears are placed from the item bar into the slots. Once it has opened, tapping a placed gear should hand it back, so itemListName holds just "g18_da". After re-entry the remembered placement should show, and the gear that was taken back should not.

The other tests cover behaviour within one visit, and the timing-driven ones need care. For g13_famen, a correct tap must freeze that valve at zero while the others keep turning. A wrong tap must restart the stopped ones. Once solved, all of them settle at zero. For g16_pojieji, I wait with Host.Until for each middle digit to reach "7" and then check it turns red. Angles and alpha values are compared with a decimal precision, not exactly, since tweens end near their targets rather than on them. g20_shuiwei checks that a miss refills the tank. g10_patizi checks that the background scrolls back to 847 on a miss.

The drag-based tests (the g13 dial and g23 sliding blocks) need a camera or extra canvas created first. They also rely on Host offering Drag, Until, Run and Frame, plus the fixture helpers Lay, Kids, At and Taps. I expect some of those need adding or extending alongside this, and I need to check which already exist.

What the tests should pin down is each puzzle's solve condition and the exact point at which Opened becomes true: immediately, or only after Host.Run lets a closing animation finish. They should also pin the reset behaviour on a wrong input, and the hasOverPage flags that the telescope, glasses and dice set as side effects, so a later change to any of these scripts shows up as a precise failure.